Some forms keep their own open SQL connection and need the POS cash-register card lookups (by register, all registers, by card id) to run through that connection's adapter. They also need the list of pay-in/pay-out causes. Today this wrapper class offers neither, so those forms cannot load this data.

The wrapper class today exposes GetPosKasseKartOne(int) and similar static methods. Each one opens a DBPos in a using block, calls through, logs any exception with Log_files.Error_log_email and returns an empty DataTable when something fails. None of them take an SqlDataAdapter, so a form that manages its own connection has no way to reuse it. Nothing here returns the pay-in/out causes either.

For the adapter versions I add overloads taking SqlDataAdapter and forward them as one-line calls to db_pos_func, which probably already holds the logic that runs on a given adapter. That keeps one implementation and adds no second copy. Because they are overloads, existing callers still resolve to the no-adapter versions. GetPosPayInOutCausesAll follows the existing DBPos pattern, including the log tag, and returns a table named "PosPayInOutCauses", so callers get an empty table on failure. I still need to check that DBPos has GetPosPayInOutCausesAll and that db_pos_func has the three adapter methods. A test should check that the causes lookup returns an empty table, not null, when the query fails.